The provider-side test covers subscribing and receiving a QuoteRecap, but it never checks what happens when a consumer gives up its topic. When the topic's last consumer unsubscribes, the provider should be notified. The test should confirm this so the unsubscribe path cannot regress unnoticed.

Today the test has the consumer subscribe with CorrelationID 31 and wait for a QuoteRecap whose Price is 1.5. After that it moves straight on to checking that AppendMessage throws NotSupportedException on a test event. Nothing exercises the consumer leaving. As a result, the provider-side notification sent when a topic loses its last subscriber has no test behind it.

I'll put the check right after the recap assertion, while the subscription is still live. The consumer unsubscribes from topics[0] using the same correlation ID, 31, so it matches the existing subscription. I'll then wait on the provider for a TopicUnsubscribed message and assert that its TopicElement string equals topics[0]. That pins down both that the event arrives and which topic it names. Since this consumer is probably the only subscriber to the topic, one unsubscribe should be enough to trigger it. The later AppendMessage check doesn't depend on the subscription, so moving the unsubscribe earlier shouldn't affect it.